When a feed's folder is given as a nested path (Lynx, then Cubs inside it), its posts should land in Cubs inside Lynx, under the news folder. Probably today the whole path is treated as one folder name. People who sort feeds into folder trees need the posts filed where they asked, and the behaviour should be covered by a test.

The core tests already have a helper, WithThreePosts, that starts a feed host serving three items. It builds a subscription whose address is the host's feed.xml with the folder name as the query, turns AutoFolderName off, and sets FolderName to the given name. Then it hands the resulting Outlook folder to a delegate. The folder lookup behind GetFolderEID probably resolves FolderName as a single folder directly under the news folder. In the folder name the path separator is a newline, so "Lynx\nCubs" should give Lynx with Cubs inside it. Whether the lookup splits on that separator still needs a look, and I have to make sure it creates a missing parent and reuses one that already exists.

The helper puts the name into the feed address and already swaps spaces for dashes. A newline would break that address, so it needs the same swap. The test should check two things. The folder handed back has the EntryID of Child(Child(NewsFolder, "Lynx"), "Cubs"), not some folder at the top level. That folder also holds all 3 posts.